In the on-enrollment provider invocation, the value returned by ServiceProviderExecuter.ExecuteProviders is stored in a local named as if it meant "should upload". That is misleading next to item.ShouldUpload, which is a separate config flag. The local should be named for what it holds, whether data was collected, so the Status logic is easy to read.

Inside InvokeProviderMethod, the result of ExecuteProviders goes into a local called shouldUpload. Status then becomes item.ShouldUpload ? (outputDataFile?.Exists ?? false) : shouldUpload. Two names that both say "should upload" sit in the same ternary but mean different things. The item flag decides whether upload is configured. The local is only what the executor returned, which is probably whether the provider produced data. A reader could easily think the else branch repeats the upload decision. Renaming the local to collected makes it read as: when upload is configured, success means the output file exists; otherwise, success means the providers ran and collected.

This is a rename only. The call, the out parameter, the Refresh call and the DataFile assignment keep the same behaviour, so no test expectations need to change. I should still check that the executor's return value really means "collected" before settling on the name.